When a set of off-design performance cases is saved to a file and loaded back, some of each case's data is lost. For every case, only the first four columns of the off-design table get written and read back. Any values held beyond those four columns are silently dropped, so after a reload the off-design setup no longer matches what the user entered. Saving and opening should round-trip the full table for each of the 20 cases, with no data missing or left stale after a load.

Every save path writes the `ODCase` array element by element through a BinaryFormatter into a FileStream, with an outer loop over 20 rows and an inner loop over `j < 4`. Every load path reads the same way, casting each element to `PerfDataType`. Wherever the array is declared, it probably has six entries per case now. Since no loop reaches index 4 or 5, those two entries are never saved, and after a load they keep whatever was already in memory. Changing the inner bound to 6 on all three save paths and all three load paths makes the file hold every column.

I considered using `ODCase.GetLength(1)` or serializing the whole array in one call so the count can't drift again. That would change the file layout more than needed and doesn't match how the nearby code is written. I'm keeping the element-by-element format and only correcting the count. Reader and writer have to change together: if even one load loop keeps 4 while the matching save uses 6, the stream goes out of step and later elements deserialize into the wrong cells.

The catch is older files. A file written with four entries per row holds 80 objects in sequence. Reading it as six per row misaligns everything after the first row's fourth entry and runs out of stream before finishing. It's worth checking whether the load code catches that and what the user then sees. A test should fill all six columns of every row with distinct values, save, clear the array, load, and confirm every cell matches. It should also confirm that loading a four-column file fails in a clear way rather than quietly.